After the final fight of level six, the game loads the credits scene, but the progress earned by that win is not written to the save. Quitting during or after the credits probably loses the completed level. Progress should be saved before the credits start.

In GameHandler, the branch for winning level six's last fight does some saving. When the level matches the saved progress, it resets the hub position with SaveScript.SaveResetInHubLocation and clears the boss-encountered flag. Then it sets levelProgress to HUB and calls StartLoadScene("SubHubCredits", GameState.ADVENTURE). The in-memory gameProgress is never persisted on this path, so the credits scene starts with the old value still on disk. Other level endings probably save progress in the hub flow, and that flow is skipped here. The fix is to call SaveScript.SaveGameProgress(gameProgress) right before the scene load. It goes outside the atLevel == progress block, so it also runs when that check fails. I still need to confirm that gameProgress is already incremented at that point.

For the test, I start with saved progress 6 in Hub6, begin level six, and advance three times to Lvl6Fight1. Then I clear the hostiles, move the player to the exit, and press up. The test asserts that the scene is SubHubCredits and that SaveScript.LoadGameProgress returns 7.